In the quest result screen, the deck fetch calls `Deck.Get(...)` by its bare name. That name is ambiguous or no longer resolves, so the view fails to compile. The deck RPC calls need to target the command definitions unambiguously so the result screen builds and loads the player's deck again.

The quest result view fetches the deck with `engine.rpc.CallWait(Deck.Get(...), response1)` in two branches. One branch uses `m_args.questInfo.deckIndex` and the other uses `m_args.deck_index`. It then casts `response1.result` to `JsonDictionary` as `m_deckJson`. Inside `Brirezo.Views`, the bare `Deck` probably no longer resolves to the RPC command class. It may clash with another `Deck` type, or the commands may now live under a `Commands` namespace. Other views are being moved to `Commands.Deck`, `Commands.Quest`, `Commands.Battlefield` and `Commands.Event17010101` the same way, so the fix is to qualify each call site as `Commands.Deck.Get(...)`.

I prefer this over a `using` alias because it keeps each call explicit, matches the rest of the codebase, and avoids a future clash with a local `Deck` model. Argument values and result handling stay exactly as they are. The main check is that the project compiles. After that, a quick look should confirm that both branches still populate `m_deckJson`.